On devices whose locale uses a comma as the decimal separator, building the login request fails because the client version string cannot be parsed, so those players cannot log in. The version should parse the same way on every device, whatever its regional settings.

When GNetworkProcess builds the login message, it fills login.version with float.Parse(ConstantData.VERSION). That overload uses the current thread culture. The existing comment admits VERSION would have to match the device's decimal format or the call throws. A single constant cannot match every locale. On comma-decimal locales a dotted version like "1.2" either throws or can be read with the dot treated as a group separator, which gives the wrong number. Either way the login breaks.

The simplest fix is to pass CultureInfo.InvariantCulture to float.Parse and state in the comment that VERSION is written with a dot. That needs a System.Globalization using. I prefer this to changing the thread's culture globally, which would affect unrelated UI formatting. A test should set the current culture to one with comma decimals, such as de-DE, and check that "1.2" parses to 1.2 without throwing. Other float.Parse calls in the project probably have the same problem and still need a look.